Two methods in AssetManager each create an MD5CryptoServiceProvider that they never use. This leaves dead allocations and unused-variable warnings in the code that checks UI and asset bundle versions. Remove the clutter without changing how downloads or version checks behave.

In the UI download check and in CheckAssetBundleVersions, each method declares a local md5Generator right before its foreach loop. As far as I can tell neither method reads that variable again. So every call allocates a hash provider that is never disposed and never used, and the compiler flags it as an unused local. The provider is IDisposable, so an alternative would be to wrap it in a using block. There is no point, though, since nothing consumes it. Deleting both declarations is the cleaner fix.

Before deleting, I still need to confirm that nothing further down either method, past what I have read closely, refers to md5Generator. If any hashing is actually needed, it probably goes through AssetBundleTools or another helper, and that stays untouched. Behaviour should not change. A test would only need to show that both the UI download check and CheckAssetBundleVersions produce the same decisions as before. I would also check that the System.Security.Cryptography import is still needed elsewhere in the file before considering removing it.